Several scripts look up "ManagerObject" and "pig" with a redundant (GameObject) cast wrapped around GameObject.Find, and some local names read oddly. The lookups should read plainly and consistently across the game scripts, with no change in behaviour, so the code is easier to scan and maintain.

In Bird.Awake, mySM and target are set by calling GameObject.Find and then casting the result to GameObject before calling GetComponent or .transform. GameObject.Find already returns a GameObject, so the cast does nothing but add parentheses and noise. Sun, Cloud, Platform and SpecialItem repeat the same pattern, so I'll clean them all together. I'll keep the `as LinkedSpriteManager` on the GetComponent(typeof(...)) call, because that overload returns a Component and still needs the conversion. Only the outer GameObject cast goes.

Behaviour stays the same. If "ManagerObject" or "pig" is missing, Find returns null and the next member access fails just as it does now, so there is no new edge case. While I'm tidying, I'll collapse the temporary variable in CameraScript and rename the confusing locals in Toast and DeadObject. A check that the scripts still compile and the scene still sets up its sprites is enough.